On Mono, the TorlaNor client cannot connect to the server over IPC remoting. Each place that registers the client IPC channel asks for a secured channel, and Mono cannot secure an IPC channel, so it refuses the registration. As a result, remote calls to the service's objects from the client side fail on Mono, while the same code works on .NET. We want these client channel registrations to succeed on Mono so that IPC remoting works there. Behaviour on .NET should otherwise stay as it is.

Every client-side path in this remoting code builds a client channel and then registers it by calling ChannelServices.RegisterChannel with true as the second argument. That argument is ensureSecurity. A comment at the first site says outright that true asks for a secured channel. Each call sits in a try block that catches RemotingException. On Mono, requesting security for an IPC channel is refused, because Mono cannot secure that channel type. So the registration fails, and whatever the catch block does next follows that failure rather than a working channel.

The fix is to pass false for ensureSecurity at every registration site. There are ten of them, and they follow an identical try/catch pattern, some indented with tabs and some with spaces. I'll update the comment at the first site so the next reader knows why false is used: Mono cannot secure an IPC channel and refuses true. I considered passing true only on .NET and false on Mono, but that would add a runtime check around each of the ten call sites. I also considered dropping the ensureSecurity overload. Neither is simpler than one consistent value. Leaving any single site at true would bring the Mono failure back on that path, so all of them have to change together.

The catch blocks for RemotingException stay as they are. They probably cover the case where the channel is already registered in the process, and that case can still come up. The LDAP side is probably adding a property that reaches the server's TorlaNorLDAPManagerWrapper through Activator.GetObject at ipc://torlanor_server/TorlaNorLDAPManagerWrapper. It tries up to four times and sleeps a second after each failed attempt. It relies on the caller's process having already registered the client channel, which is what these fixed sites provide. Server-side channel registration in other files probably needs the same change and still needs a look.

A test should run on Mono and confirm two things. First, registering the client IPC channel no longer throws. Second, a proxy obtained over ipc:// can make a call, such as getting the singleton LDAP manager through its wrapper. The test should also cover registering twice in one process, to check that the existing RemotingException handling still applies. On .NET, the same calls should keep working.